Calls to Instantiate still end in redundant "as GameObject" or "as BodyBlock" casts. Newer Unity versions give Instantiate a generic overload that already returns the prefab's type, so these casts are noise. They should go, leaving spawning behaviour unchanged.

In SystemGame, the ambient particle spawner instantiates particle.m_prefab at a random viewport point. The x and y are each drawn from -1 to 2, converted to world space and cast to Vector2. The result is then cast with "as GameObject" before it is parented and its frequency re-randomised. With the generic Instantiate overload, the return type already matches the prefab's declared type, so the cast does nothing. m_prefab is probably typed GameObject, since the result is assigned to a GameObject. I drop only the cast. Position, rotation, the null check on m_prefab and the parenting all stay as they are.

BodyBlockManager has the same pattern, an "as BodyBlock" on a BodyBlock prefab, so I clean that up too for consistency. If either prefab field were declared as Object, removing the cast would fail to compile, so I'll confirm the field types. There is no runtime behaviour to test beyond checking that particles and body blocks still spawn and parent correctly.